This code raises compiler warnings and is harder to read than it should be. A deserialization result is stored in a local variable that is never used, and a property loop keeps casting values that are already PropertyInfo. The cleanup should leave behaviour exactly as it is.

In the try block, formatter.Deserialize(serializationStream) is assigned to a local obj, and nothing reads it afterwards. The compiler probably warns about the unused variable. The call itself still matters, because it consumes the stream and may throw into the catch. So I keep the call and drop only the assignment. In the loop over Properties, the iteration variable p is already typed PropertyInfo, so each "(p as PropertyInfo)" is redundant. The cast can never yield null when p is non-null, which means using p directly changes nothing.

The name check against data[count, 0] as string, the GetSetMethod() guard and the static SetValue(null, data[count, 1], null) call all stay the same, and so does the count bookkeeping. Existing behaviour, including any exception reaching the catch, should be unchanged. A test that round-trips saved settings through this load path would confirm the values still come back.